The names used for "no price area chosen" and for hour-level time rounding are confusing. The no-area value reads as if it were a real area that happens to be unused, and the hour resolution is named inconsistently with how it is used elsewhere. The spot price cache also rounds its averaging window without saying what unit it rounds to. Callers should see one clear name for an unset area and one name for hour resolution across the codebase, and the price window should round to whole hours explicitly. Lookups and averages should behave exactly as before.

In the spot price store, GetLastUpdate and GetLastUpdateSettlement take a GeoID that defaults to GeoID.NOT_USED. When it differs from that value and _prices holds the area, only that area's dictionary is searched. Otherwise the snapshot of every area is searched. The averaging code converts fromLocal and toLocal with DKLocalToUTC and then calls Floor() and Ceiling() with no argument. The comment there describes whole units, half-open, so 10:20 to 12:10 covers 10:00 up to but not including 13:00.

The no-area member is becoming NOT_SET, and the hour resolution member is becoming Hour instead of Hourly. Every reference has to move, so both the default parameter values and the two comparisons here change, and so does the balance monitor's hour bucketing. I prefer an explicit DateTimeResolution.Hour at the price window's Floor and Ceiling over relying on whatever the argument-less overloads do. The window is meant to be hourly, and the rounding unit should sit next to the comment that depends on it. I am presumably not changing behaviour, but that needs a check against what the bare overloads round to. While I am touching these files I also drop unused usings and shorten the Utilities.DataManager references to DataManager where that name resolves. Some of those namespaces may go away as part of the same reorganisation.

The edge cases are unchanged in meaning. An unknown area still falls through to the search over every area rather than returning null. Null comes back only when nothing is stored. The default argument still means every area. The summary comment above GetLastUpdate still names NOT_USED and should be brought in line with the new name. Any callers elsewhere that pass the old member or Hourly explicitly will stop compiling and need the same update, which I would rather see as a compile error than miss silently.

A test should cover GetLastUpdate and GetLastUpdateSettlement with the default value and with an area that has no prices, and both should return the newest entry across all areas. Another test should check that an average from 10:20 to 12:10 local includes the 10:00, 11:00 and 12:00 UTC-converted hours and excludes 13:00. A third should check that the balance monitor's start and end buckets still land on whole hours.